When a Taobao call fails during MIBERA union-mall sync, the error response sometimes has no sub-error message. In that case the code that builds the collected error text throws on the null value instead of recording the failure and carrying on. This applies to the item update, SKU add and SKU update paths. The sync should tolerate a missing sub-error message, keep the error text it has already gathered, and continue its normal failure handling.

In three places, the sync code handles an error response by calling errmsg.Contains(response.SubErrMsg) before appending the sub-error text. These are the branch that prefers sub-error text, the SkuAdd failure path that prefixes the entry with OuterID and " SkuAdd ", and the ItemSkuUpdateExecute failure path. String.Contains throws ArgumentNullException when given null. So when Taobao returns IsError with only ErrMsg and ErrCode set and no SubErrMsg, the handler itself throws. The SkuAdd path probably never reaches its email notification, and the SKU update path never reaches the block that raises m. The original failure gets buried under an exception.

The smallest correct fix is to check SubErrMsg for null before the Contains call in each of the three places. If it is null, nothing is appended, and the rest of each branch runs as before. I could append ErrMsg as a fallback, but that changes what gets collected, so I'll leave it as it is. An empty SubErrMsg is a different case: Contains("") is true, so nothing is appended, which was already the behaviour. A test should feed each path an error response with a null SubErrMsg and check that no exception is thrown and errmsg is unchanged. It should also check that a non-null, new SubErrMsg is still appended exactly once. Other Contains calls on response fields in this file may need the same check.